The generated work-with smart parts, such as this locations view, expose WorkWithMode, FillMethod, FillByRow, SelectedRow and FillData, but code cannot reach them through the shared Deklarit.Practices.CompositeUI.IFilteredView contract. Any caller that wants to configure a view, trigger a fill or read the picked row has to know the concrete control type. These views should be usable through IFilteredView, so generic work-item and selection code can drive any of them the same way.

Today the control declares WorkWithMode, FillMethod, FillByRow and SelectedRow as plain public properties and FillData as a public Overridable Sub. Their names and types already match what a filtered view needs, but nothing ties them to IFilteredView. Code holding the control as that interface can't reach them. The sibling work-with controls have the same gap, so I am fixing them together in the same way.

I'd rather bind each existing member to its interface member with an Implements clause than add separate explicit-interface wrappers. Wrappers would duplicate every setter. They would also risk drifting from the side effects the setters have now: WorkWithMode and FillByRow both call SetSmartPartInfoInformation to refresh the title. Keeping FillData Overridable and binding it directly means an override in a subclass is still what runs when the call comes through the interface. This file names the interface unqualified, unlike some siblings that spell out the namespace, so the Deklarit.Practices.CompositeUI import needs a check. The class header must also declare Implements IFilteredView, or VB will reject the member clauses. I still need to check that header, or any partial part of the class. The interface's property shapes must match too: WriteOnly for the three setters and ReadOnly for SelectedRow.

Behaviour itself doesn't change. WorkWithMode is still read only once at Load to choose the double-click handler. FillByRow still stays Nothing unless a caller sets it. The existing InvalidCastException caveat in FillData stays as it is. A test should cast the control to IFilteredView, set the mode, fill method and row, and call FillData. It should then confirm that the title refreshes and that SelectedRow through the interface returns the same row as the concrete property.